The HUD keeps its own weapon-slot enumeration, separate from the weapon system's weapon types. The secondary and tertiary slots are the same concept described twice, so the two can drift apart and send pickups toward the wrong HUD icon. Weapon slots should be indexed by a single shared definition everywhere.

When a secondary or tertiary weapon pickup is collected, the Pickup code plays mSoundWeaponPickup. It then sets mDestination to the world position of a HUD weapon icon, which it finds by indexing hudManager.mWeaponInfos with a cast of HUDManager.HUD_WEAPON.HUD_SECONDARY_WEAPON or HUD_TERTIARY_WEAPON. The HUD array is therefore keyed by its own enum, even though elsewhere the weapon system probably identifies slots by WeaponSystem.WeaponType. I want mWeaponInfos indexed by WeaponSystem.WeaponType, using WEAPON_TYPE_SECONDARY and WEAPON_TYPE_TERTIARY here. That way a pickup's fly-to target and the weapon it grants come from one definition. I don't want to keep HUD_WEAPON and add a mapping between the two enums, because that just moves the drift into a translation table.

This only works if the integer values of WeaponType line up with the order in which HUDManager fills mWeaponInfos. I still need to check that, and also check whether HUDManager itself and any other callers still use HUD_WEAPON, since those have to change together. A test should confirm that a secondary pickup and a tertiary pickup each fly to their own matching HUD icon.